The header bar's coin count has to come from the same game manager that the new booster, life and score popups read and spend from. Otherwise the header can show a different balance than the one those popups change, or fail to compile because the bare reference is ambiguous.

HeaderBarGroup sets CoinAmountTextMeshPro in two places: once when the bar starts, and again in UpdateCoinAmount. Both read Rainbow.Singleton<GameManager>.Instance.Coin with the type name unqualified. The popups being added use the Rainbow namespace, the booster and life popups use dortatia as well, and all of them always spell out Rainbow.GameManager. That suggests a bare GameManager is probably ambiguous, or could resolve to the wrong type, once other GameManager-like names are in scope. I will fully qualify the type argument as Rainbow.GameManager in both spots. I prefer that to adjusting using directives, because it matches the new popups and does not depend on which namespaces the file imports.

Behaviour stays the same otherwise. The balance is still shown once at start, and later changes appear only after UpdateCoinAmount is called. Whether BoosterPopup and AskForLifePopup trigger that refresh after spending coins still needs a look. A test should check that the header shows Rainbow.GameManager's Coin at start and again after a purchase followed by UpdateCoinAmount.